In the German-format date picker, typing a single digit over a selected day or month of a complete date damages the date. A day digit above 3 wipes out the month and year. A month digit above 1 garbles the text. A digit typed after a blank first digit can throw. Editing one field should pad it with a leading zero and keep the other fields.

In the key handling of `DateTimePickerEx`, the Day case handles a first digit above 3 at `SelectionStart == 1` by setting `Text` to "0" plus the key. That throws away everything after the day. The Month case at `SelectionStart == 4` inserts "0" plus the key at 3, strips commas, and then removes a character at `this.Text.Length - 2`. When a selected field was typed over, the typed digit is probably already in the text and the later digits have shifted one place left, so that arithmetic does not restore the date. In both cases the fix is to insert "0" before the digit that is already there: at 0 for the day, at 3 for the month. The insert also moves the shifted digits back. The second-digit checks call `int.Parse` on the first digit of the field, and on a blank mask position that most likely throws. Comparing the substring with "3" or "1" avoids parsing and treats a blank as "not 3".

For tests, the `Type` helper in the tests always clears the box, so it needs an option to keep the current text. The tests should type "24122023", select the month (3,2) and type 5, then expect "24.05.2023" with the caret at 6. Next, select the day and type 7, expecting "07.05.2023". Last, on an empty box, place the caret after a blank day digit and then a blank month digit, type 5 each time, and expect " 5. 5." with no exception.